The demo's status line is reset before every message, so each new status blanks and retypes with no continuity. The label should be initialised once when the form loads, and later status messages should simply be printed onto it. Each message should still type out cleanly from the start, and the label must not break when a new message replaces one that is only partly typed.

Right now the Status helper calls m_pStatus.Init() and then Print() every time, and a comment claims Init is needed so Print types from the start. That pushes a control-level concern into the form. The label itself should handle it: when Print starts a new message it should clear base.Text. Its timer steps should also guard their indexing, so a PRINT step never reads past m_sText and a DELETE step never trims an empty string. With that in place I can move Init into OnLoad, before the config read and the welcome message, and reduce Status to a single call to Print.

The edge case is a second Print issued while the first is finished or still typing. The label's test should pin this down. After Init and Delete, printing "abc" and then "de" should show "d" and then "de", with nothing left over from "abc". Delete should still end on an empty label.